The unified right configuration services in InfrastructureData still depend on the RENLAVIK.Persistence, RENLAVIK.Utility, RENLAVIK.Data and RENLAVIK.Utility.Logger libraries. The rest of the solution now builds on the TAP persistence and utility libraries. These services should compile and run against those libraries, keeping their current behaviour when reading subsystem resources and reporting errors.

This service reads resources from a subsystem. Any failure is logged through LoggerManager.Error and rethrown as an Exception that wraps the original, with a message asking the user to check the upload method and parameters. If any returned row has an empty Id or Name, the whole result is rejected, so nothing partial comes back. I want that behaviour unchanged. Only the dependencies move: the usings switch to TAP.Persistence, TAP.Utility and TAP.Utility.Logger. The RENLAVIK.Data using goes away, because nothing here seems to need it once the TAP namespaces are imported, though I still need to confirm that.

Once the TAP namespaces are in scope, the bare name Exception probably becomes ambiguous with something they bring in. So I write System.Exception in the catch and in both throws rather than adding an alias. The sibling services get the same treatment: the same using swap, and System.Exception where they catch. A test should pin two things: a row with a blank Id or Name still throws with the same message, and a read failure still surfaces as a System.Exception that carries the inner error.